The Razor output for the Repository MapDiagram view imports several namespaces that the page never uses: Gallerel.Libraries.Client, Gallerel.Libraries.Core.Cache, Gallerel.Libraries.Core.Models.Relation, Gallerel.Repository.MicrosoftExtensions, Gallerel.WebClientCore.Models.Cookie, Gallerel.WebClientCore.Models.Layouts, Gallerel.WebClientCore.Models.Sections and Gallerel.WebClientCore.Options. The unused imports add noise and analyzer warnings, and they tie the view to assemblies it does not need. The view should import only the namespaces it actually uses, and it should still compile and render exactly as it does now.

The generated class for MapDiagram.cshtml has one using block per @using line in the view. Each block is wrapped in its own #line, #nullable restore and #nullable disable markers. Several of these blocks bring in namespaces the view never references, namely the client library, the core cache, relation models, the repository's Microsoft extensions, and the cookie, layout, section and options models under WebClientCore. The clean fix is to drop those @using lines from the .cshtml source. I will not hand-edit the generated class, because the generator would only put the lines back. Once the source changes, the regenerated output leaves each #line 7, 8, 11, 14, 17, 18, 21 and 22 block empty, and the other imports, such as Authorization, Core.Interfaces, Config.Permissions, Helpers and Models.Parts, stay in place.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, and Repository.MicrosoftExtensions is the likely culprit. Before removing each import I need to check the markup for any such use, including types named only inside @inject or @model directives. The same cleanup is happening across the shared _ViewImports and the generated page headers, so any namespace the view relied on indirectly through those files needs a look too.

No behaviour should change. The real test is that the project builds without new errors and that the MapDiagram page renders the same output as before. A quick check that the unused-using warnings for this view are gone would confirm the cleanup took effect.